Prices in the build-floor popup, the "needed" error and the money-deducted popup always use a comma as the thousands separator, whatever the player's device locale. They should follow the device's own number format. Separately, when the game collects open consumer floors, saved floors whose index is past the length of the `rooms` list are silently skipped, so staffed consumer rooms there are never counted.

Every money string in FloorDataHandler is built with `ToString("N0", CultureInfo.InvariantCulture)`, which hard-codes the comma grouping. WardDataHandler's ward-floor popup and error, and PopupCanvasManager's deduct popup, do the same. I want the current culture's group separator, still with no decimals, so I'll switch all of them to the custom pattern "#,0". `N0` with the current culture would also work. I prefer "#,0" because it shows at a glance that it means grouping with zero fractional digits, and it reads the same at every call site. Zero still prints as "0". A test should set a culture with a non-comma separator and check the popup text, and also check that the default culture still gives "10,000" for the starting floor price.

The open-floor loop stops at `i < floors.Count && i < rooms.Count`. The body only reads `floors[i].room`, so the `rooms` bound wrongly cuts off later consumer floors that are occupied and have a staff ID set. I'll bound the loop by `floors.Count` alone. Whether anything after the loop indexes `rooms` with these floor numbers still needs a look before I rely on it. A test should place a staffed consumer room beyond `rooms.Count` and expect its floor to be listed.